The UI response handlers check for success with `EErrorCode.Success`, `ErrorCode.Success` or `EGameErrorCode.Success`, and these no longer line up with the error-code enum the responses actually carry. Until every panel compares against the one current success value, the client doesn't build and can't reliably tell successful server replies from failed ones.

In this panel, `OnApplyFriendBackCall`, `OnDeleteFriendResponse` and `OnAddBlackCall` each compare `response.errorCode` against `EErrorCode.Success`. The enum's success member is now named `ErrorCode_Success`, in line with its other members such as `ErrorCode_AchievementRewradFailed`, which this file already uses. Across the other handlers the references are mixed: some use `ErrorCode.Success`, some `EGameErrorCode.Success`, and one casts to `EErrorCode` first. I'm pointing all of them at `EErrorCode.ErrorCode_Success`. Adding a `Success` alias back to the enum would only keep the inconsistent names around.

Every comparison keeps its operator and its branch: the friend-request failure path still maps the reused codes to their warnings, delete still returns quietly on failure, and add-to-blacklist still shows a dialog. The other panels change in the same pass, and I still need to check any remaining callers that aren't part of this batch. A test should feed each handler a success response and a failure response and confirm that only the failure takes the early-return or dialog path.